RabbitSender only ever publishes to other services, yet constructing one makes it declare a queue of its own on the broker. That leaves a pointless server-named queue per sender. A sender should declare nothing of its own, and its publishes should still be confirmed.

RabbitSender calls the shared base constructor with shouldAutoDeleteQueue: true and enableConsumerCheck: true. It inherits the base queue declaration, so every sender creates a queue that nothing consumes from. The boolean each subclass passes seems to be about whether publishes wait for confirms rather than queue lifetime: WorkQueue and RabbitSender pass true, while RpcClient and PubSubQueue pass false. So I rename the base parameter to enablePublisherConfirms and rename the connection argument to connection. I update RabbitSender, RpcClient, WorkQueue and both PubSubQueue constructors, keeping each one's current true or false value. The base class itself needs the matching signature change.

To stop the stray queue, I override QueueDeclare in RabbitSender with an empty body. I prefer this to adding another constructor flag, since declaring is already a virtual step. SendToService publishes to a destination exchange, so it probably never needs a queue of its own, but I still need to check it. I also need to check that nothing in the base reads QueueName after declaring, or tries to consume, when the consumer check is on. A test should pin down that building a RabbitSender creates no queue on the broker and that a send to a known service still goes out and is confirmed.